The access-target description returned by TargetInfo is read through lowercase member names (kind, name), while the rest of the FloSync views use PascalCase names for the same data. Phone access popup arguments, repair problems and bandwidth limits are also moving to a consistent naming. Bring this view's reads of the target info in line, so the project builds and the popup title and server checks behave as before.

TargetInfo(id) returns a nullable value that carries a kind and a name. This view reads info.Value.kind in three places. Two of them decide whether a target is the server: once for the popup (which controls the speed-limit lines from CloudSpeedLimitText.Lines) and once per device row for DriveEncryptionFleet.RowFor. The third passes the kind to SetMachineInfoOf. It reads info.Value.name to set the titles of OpenAccessView and the details view. The members are being renamed to Kind and Name, matching the PascalCase argument names now used elsewhere, such as Kind: and Compact: in the phone access view construction. Every lowercase read here therefore stops compiling.

The fix is a straight rename at each use site. The HasValue guards, the comparison against AccessTargetKind.Server and the title and health calls stay as they are. I don't want a compatibility alias for the old names, because that would keep two spellings alive. Other callers of TargetInfo, or of whatever type backs it, probably need the same rename and are worth a search. A test should pin that a server target still gets its speed-limit lines and the server flag in the encryption rows, and that the popup title equals the target's name.